The DisplayItem method that sets an entry's position is called setSetupSource. That name is unclear and breaks the codebase's PascalCase method convention. Give it a name that says it sets ordering. Every caller should keep producing the same combo-box values.

When ModelBox is filled, the "none" entry is a DisplayItem with a null Tag and source 0. Each quantity then gets Cislo + 1, because 0 is already taken. The He3He100 entry gets a fixed 3. The value is an ordering key. The name setSetupSource hides that, and the lowercase start does not match the rest of the code. I am renaming it to SetOrder. I am not adding a wrapper or keeping the old name as an alias, because a second name for the same thing would leave the confusion in place.

This is a pure rename, so the arguments stay exactly as they are: 0, Cislo + 1 and 3. The comment explaining the +1 offset still holds. Everything else that calls setSetupSource, and anything that reads the stored value back, probably needs checking and updating together with this. A test should check that the "none" entry keeps 0 and that a quantity with Cislo 4 still gets 5.